The test project has two helpers that do the same job: run several rules of one operator together in a single Execute and return each rule's stored results. One is `RunTogether` in this test class; the other is `CommonOperatorsTests.RunRules`. Tests in other classes now reach across to borrow `RunTogether`. The two copies can drift apart, and `RunRules` is missing the execute-environment setup that `RunTogether` does. I want one shared helper that every test uses, with full environment setup, and no duplicate left here.

Right now `RunTogether` takes the lock on the checker's private static `Gate` field and calls the private static `Setup` through reflection. It then sets up `DRAMELIO.Check.ExecuteEnvironment`: the temp directory from `AppInfo.TempDataDir`, and the geometry, geo-object value and field collection converters. It builds one `CheckRule` per anonymous parameter object, serialising that object's properties as `RuleValue` pairs. It loads the operator dll through `Program.LoadDll`, attaches a `CheckRecordWriter`, executes all rules against one data source, and returns each rule's results from `ResultManager`.

`CommonOperatorsTests.RunRules` does the same thing. It takes the same lock, calls the same reflective `Setup` and builds its rules from the parameters, though with an index in the projection. The problem is that two helpers exist at all. A test in another class already calls `TsOperatorsTests.RunTogether` just to run a rule twice, which ties unrelated test classes to this one. Also, `RunRules` does not set the `ExecuteEnvironment` temp directory or converters, so operators that rely on them probably behave differently depending on which helper a test happens to call.

I'll keep `RunRules` as the single helper because it lives in the class meant for shared operator tests, and move the four `ExecuteEnvironment` calls into it right after `Setup`. That needs a `using DRAMELIO.Frame.Base.Info;` there for `AppInfo`. Then I delete `RunTogether` and change its callers, both the college-list test here and the duplicate-feature test in the other class, to call `CommonOperatorsTests.RunRules`. The other option, keeping `RunTogether` and pointing everything at it, would leave shared code in a class about one group of operators, so I'm not taking it.

Once `RunTogether` is gone, this file no longer needs the imports for `System.Collections.Generic`, `System.Reflection`, Access.Manager, Base.Entity, Base.Info, Base.Object, the Check converter and tool namespaces, `DRAMELIO.Frame.Run` or Newtonsoft.Json, so I'll remove them. Before I do, I'll check that nothing else left in the file still uses a type from those namespaces. The rest of the file, such as `Gdb`, `Layer`, `Excel` and `Sq`, appears to rely only on the remaining imports, but the compiler will confirm that.

The callers use the result as a collection of per-rule lists and call `Faults()` on each list. That only works if `RunRules` returns the same shape as `RunTogether`: an array of `List<CheckResult>`, one per rule, in parameter order. I still need to check its return type. The index in its projection suggests it may name or number rules differently. That does no harm as long as results are looked up by rule id. Lock ordering stays the same, since both helpers lock the same `Gate` object.

The existing tests are the check that the merged helper works. The college-list test runs two rules that differ only in `是否检查多余采集` and expects each to report exactly one fault, "B学院未采集。". The duplicate-feature test runs the same rule twice and expects one "重复要素" fault per rule. Both must still pass through `RunRules`. That also shows the environment setup moved over correctly, and that results from rules run in the same Execute stay separate per rule.